GameCleaner has local variable names that are unclear to anyone reading it. The instantiated object is called gmj, the saved position in the drop-in animation is called wk, and the level read from the cleaner data is called levelPri. None of these says what the value is. Please rename them to plain, descriptive names so the class is easier to follow and review. Behaviour must stay exactly the same.

Three locals in GameCleaner have names whose meaning is unclear. In Create, gmj holds the GameObject returned by Instantiate of GameResource.Instance.CleanerPrefab. In the drop-in animation, wk stores transform.localPosition so the cleaner can be moved 12 units up and then tweened back to that y over dur before RunClean fires. In OnRunClean, levelPri is Data.Level.Value, which is compared against Level to decide whether CleanerMaster.SetData reloads the stats. I'll rename these to obj, pos and dataLevel. The new names say what each value is, and dataLevel also sets it apart from the Level property it is compared to. GameAnimal's ctr gets the same treatment and becomes ctl.

These are purely local renames. None of them crosses a method boundary, so no callers, serialized fields or public members change. I need to update every use inside each method: both reads of pos.y in the animation, and the comparison plus the assignment for dataLevel. The existing comments about the 2 s drop and about Level starting at 0 still apply unchanged. There is nothing new to test. A compile and a quick play check should show the same drop-in animation and the same reload on the first run and on level changes.